Running the tool on an .sfd file shorter than 8 bytes reports an error but still leaves an empty output file behind, which looks like a successful result. A bad input should produce only the message, with no output file.

Right now the routine reads the whole file, opens the destination with File.Create, and only then compares the first 8 bytes against SFDHeader with BitConverter.ToUInt64. For an input shorter than 8 bytes that comparison throws. The caller turns the exception into a message, but by then the destination already exists and is empty. If a file with that name was already there, it has also been truncated. The existing comment even notes this ordering.

The simplest fix is to do the header comparison first, store it in a local such as hasHeader, and branch on that inside the writer. A short file then fails before dest is touched. I could instead catch the error and delete dest, but that is more code and still truncates a file that was there before. Inputs of exactly 8 bytes still pass the check. The stale comment has to go. A test should feed a short file followed by a valid one, then check that a message is printed, that no output exists for the short file, and that the later argument is still processed.